GoePutAssetObject still reaches the asset-bundle patch manager through GoePatchManager. The rest of the project is moving to the Briteren-prefixed names (scene base, input manager, coin controller). This script should go through the renamed BriterenPatchManager so it keeps compiling and stays consistent with the other scripts.

Right now GoePutAssetObject's coroutine waits on GoePatchManager.Instance.WaitLoadAssetBundleObject for putAssetObjectPath. It then fetches the prefab with GetAssetBundleObject and instantiates it if present. At the end it calls ReleaseAssetBundleObject on this.gameObject, even when nothing was spawned. The patch manager singleton is being renamed to BriterenPatchManager across the project, and the other loaders are being switched in the same way. Once the old name goes away, this file would stop building. I'm changing only the singleton's name, not renaming this class or restructuring the load. The calls, arguments and order stay as they are.

The edge case to keep is the unconditional release, because the load is tied to this game object. Wait, get and release must all target the same manager instance. A mixed state where one call still uses the old singleton would hold a bundle that is never released. A test should check that the prefab is spawned when the bundle exists, and that the release happens in both the spawned and null-prefab cases.